The amenity results code reads lit-area data and builds its legend under a calculation-type key whose name bakes in one specific period, Summer_6am_Midnight_AMENITY. Other result classes are moving to generic calculation-type keys such as SDA, UDI and View, replacing variant-specific names. The amenity results should follow the same convention and use the single generic amenity key. This applies to the legend, the self-test results and the existing-versus-proposed results. The aim is a consistent key scheme across result types, so amenity lit areas are found under the same kind of key everywhere. Pass/fail behaviour must not change.

Today this amenity results file refers to BridaNex.Helper.CalculationType.Summer_6am_Midnight_AMENITY in several places. It is the legend Key in the pass/fail legend builder. It is the index into amenity.LitAreas in both result builders. It is the type passed to WrapCalcInfo. The self-test builder reads Result[1] as proposed. The comparison builder reads Result[0] as existing and Result[1] as proposed. Both builders read Result[2] as the amenity area when the array length is at least 3, and otherwise fall back to amenity.Face.Area.

The need comes from the calculation-type keys being reorganised. Elsewhere, lookups that used SDAES, SDALEED and sda300l100p50 now use SDA. udi300l100p95 becomes UDI, and View_EN17037 becomes View. The amenity equivalent is a generic AMENITY key. If this file kept the old period-specific name, its LitAreas lookups would probably miss the entry, because the dictionary would be filled under the generic key. That would throw inside the try blocks and send every amenity down the exception path.

I will swap the key everywhere in this file rather than add a mapping or alias from the old name to the new one. The other result classes are being changed the same way, by direct replacement, so an alias here would be the odd one out. The key also has to match in the legend, the lookups and WrapCalcInfo. If it changed in only some of those places, the legend and calc-info key would stop agreeing with the data key. So every occurrence changes together, and nothing else in the logic moves.

The edge cases stay as they are. When Result has fewer than 3 entries, the area stays at the face area. A negative proposed value still gives PassOrFail -1 in the self test. A negative existing or proposed value still gives -1 in the comparison. The self test passes on Ratio >= passTarget. The comparison passes when litAreaPrPercent >= passTarget or Ratio >= ratioTarget. The legend still uses criterion.PassFactor and PassTolerance * 100. None of these touch the key.

Other places still need a look. Whatever fills LitAreas for amenities has to store results under AMENITY. Any code that reads the legend Key or the calc info written by WrapCalcInfo, such as UI or report lookups, may compare against the old name and would need updating. The enum itself must contain AMENITY; I expect the enum change is part of the same effort. Saved projects that store lit areas under the old key may need migration or a fallback when loaded. I need to check how they are deserialised.

A test should build an amenity whose LitAreas holds a Result array under the AMENITY key. With a three-element array it should check that the area comes from index 2. With a two-element array it should check that the area falls back to the face area. It should confirm the proposed and existing values and the pass/fail outcome at and just below the targets. It should check that a negative value gives -1. It should also assert that the legend Key equals AMENITY, so the legend and the data stay aligned.